The test boot gives the music handler only its puzzle clip. The title, ending, menu and credits songs stay unset, so scenes that play them get no music, and tests cannot check which song plays. Every song the game uses should have a real clip at boot.

Right now the boot setup creates the musicHandler object, gives it an AudioSource, and assigns a single field, musicPuzzle, using Clip("musicPuzzle", 90f). Its other clip fields, titleSong, endSong, musicMenu and musicCredits, are never assigned, so they are probably null. Any code path that switches to them then has nothing to play. The HUD test wants to assert that after the credits roll moves, the handler's AudioSource holds musicCredits and is playing. That check is meaningless if musicCredits is null.

I'll keep the component reference in a local and assign each song with the same Clip helper and the same 90f length as the puzzle clip, so they all behave alike. I could assign only the credits clip the test needs, but filling every song field stops other scenes from tripping over nulls later. The test should compare the clip against musicHandler.Instance.musicCredits and check isPlaying, so a wrong or silent song fails it.